The bean unmarshal code is full of casts like (int) on unmarshalInt or (long) on unmarshalLong that add nothing: the value already has the field's type. The noise hides real conversions and draws redundant-cast warnings. The casts should be dropped across the beans, with wire behaviour unchanged.

In this bean's unmarshal switch, territoryId, footStoneId and pIndex are assigned from s.unmarshalInt(tt) behind an (int) cast. rivalRid and rid come from s.unmarshalLong(tt) behind a (long) cast. Those methods probably already return int and long, so the casts change nothing. I still need to confirm the return types on the stream class before stripping them. If unmarshalInt returned something wider, dropping the cast would fail to compile rather than silently narrow, so a clean build is the check that counts.

The same cleanup applies to the sibling beans. There, casts around unmarshalString, unmarshalLongKV, the generic unmarshalBeanKV result, (IBean) arguments to marshal and unmarshalBean, and (byte)0 passed to marshal1 can probably go too, if the overloads accept the uncast values. Overload resolution is the thing to watch: removing (byte) or (IBean) must not pick a different marshal overload. A round-trip test per bean should pin the encoded bytes and decoded values, including tag 62 for pIndex.